Updating a campaign without giving a description wipes its existing description. The parameter says "Leave empty to keep existing", and the promotion update tool already keeps the old description when none is given. The campaign update should do the same: an omitted description leaves the stored one untouched, so partial updates stop destroying data.

Right now UpdateCampaignAsync passes Name through as given, even when null. It replaces a null Description with string.Empty before building the UpdateCampaignModel. The service then sees an empty string, which is a real value, and overwrites the campaign's description. That contradicts the parameter's own description attribute. It also differs from UpdatePromotionAsync, whose comment says Description is not defaulted to an empty string. I'll assign parameters.Description directly and rely on the service keeping the existing value when a field is null, as the Name path probably already does. I still need to confirm that in the service. I'll also update the method comment and the Description property doc, and reword the promotion tool's comment from "unlike" to "as in the campaign tool".

Once the empty-string default goes, the Core.Extensions using in this file is probably unused, so it can be dropped. One edge case is an explicit empty string, which still passes through as empty. A test should update only a campaign's name and then assert the description is unchanged.